In the test helpers, splitting goes through two layers. Split only wraps a general Run(Func<Task> job, …) that nothing else needs. The extra indirection makes the helper harder to read. Fold it into one helper that splits images the way the screen does, on the UI thread, and answers any MessageBox that appears.

Today Split builds a lambda that calls new clsImageBunkatsu().Output_Image_Chopping(files, dir, name, status) and hands it, along with answer, to Run. Run is the part that does the work. It starts an Application.Run message loop and fires a timer whose Tick handler awaits the job. It records any exception in error and calls context.ExitThread in a finally block. Along the way it answers each MessageBox that shows up and returns them as "title:body" strings. Split is probably the only caller, since the job parameter exists only so Split can pass in one fixed call. I still need to search the test project for other callers of Run before removing it.

My plan is to give Run's body Split's signature and have the Tick handler await Output_Image_Chopping directly. I'll merge the two comments into one that says the split happens on the UI thread and the dialogs are answered. Existing tests call Split with the same parameters, so they should not need changes. The thing to confirm afterwards is that exceptions, the MessageBox answers and the returned list all behave as before.